The HP growth button's level display code is hard to read. A local variable called `playerHpManager` actually holds the list of player HP master records, and the max-level display computes a lookup whose result nothing uses. The code should say what it does, with behaviour unchanged.

In `SetLevelDisplay`, `playerHpManager` is assigned `MasterData.playerHps` and then searched with `Find` for the entry matching `data.user.playerHpLevel`. So it is a collection of master rows, not a manager, and the name misleads anyone reading the 15% gain calculation below it. I'm renaming it to `playerHps` so it matches its source. In `SetLevelMaxDisplay`, a variable with the same misleading name holds the result of a `Find` over `MasterData.playerHps`, and it is never read, since the method just clears `levelNumber.text` and `beforeValue.text`. Deleting that line removes a pointless search and a confusing name.

I'm keeping the fix to a rename plus a deletion rather than reworking the lookup, because the goal is readability with no change in what is displayed. One small point: dropping the unused `Find` removes a list scan that had no side effects, so at max level the output stays the same. A test would only need to confirm that the level text and before/after values are unchanged at normal and max levels. The rest of the file probably needs a look for the same naming, but nothing else depends on these locals.